Saving a report has three connected problems. After "new report" is chosen while an existing report is open, the new report still carries the old report's check value, accounting year, period and report date. The row/column index notes are checked against a model whose key fields are not filled in yet. They are also stored with a report time that may not match the one confirmed in the save dialog. Separately, formula parameters that contain plus/minus arithmetic such as "5-2" are not reliably reduced to their computed value. All three should behave correctly so saved reports and their notes are consistent.

When the form switches to the new-report state, only ReportTime is cleared. sCheck, KjYear, Period and ReportDate keep whatever the previously open report had, so a new report can inherit another report's year, period or date. I reset those four fields in the same place so a new report starts empty. In the save path, GetRowColNotes runs right after _ModelReport is created, before OperationState, IsModel, ModelCode and ReportTime are assigned. So the duplicate check and the note rows it builds work against a blank model. I move that call to just after the model is populated and just before the dialog. That keeps the documented behaviour of stopping on duplicates before the user is asked anything. For a new report the real ReportTime only exists once the dialog returns, so after OKFlag is confirmed I write the trimmed _ModelReport.ReportTime into every row of dtCell. I have to check that the table from GetRowColNotes actually has a ReportTime column, and that it is added to InDataSet before the dialog. The rows are the same objects, so updating them afterwards still reaches the dataset. Cancelling still returns before anything is saved.

In the parameter arithmetic, the flag b is declared inside the per-character loop, so it is reset to false for every character. The evidence that arithmetic was found probably gets lost before it is used, and "5-2" may be rebuilt as a quoted literal instead of becoming 3. Declaring b once per parameter, before the character loop, keeps it set for the whole scan. Parameters without any sign still leave it false and are rebuilt unchanged, quotes included.

Tests should cover three things. A new report created after opening an existing one should have an empty check value, year 0, period 0 and an empty date. The saved note rows should carry the ReportTime chosen in the dialog. "5-2" should evaluate to 3, while a plain quoted parameter should come back untouched.